The host's "click" command on a target with a Button never reaches that object's other pointer-click handlers. When the Button is non-interactable, it only reports "not interactable". Handlers that are meant to fire regardless of interactability, such as the scene's pointer-down triggers, therefore never run from a scripted click.

Right now the "click" case is an either/or. If the target has a Button, it either returns "is not interactable." or invokes onClick, and it never looks at the IPointerClickHandler components. The click handlers are used only when there is no Button at all. A GameObject that carries both a Button and a handler that should fire even while the button is disabled behaves differently under the host command than under a real pointer. I'm making the handling additive instead. I fetch the handlers once and fail with "can't be clicked." only when there is neither a Button nor a handler. I report "not interactable" only when the Button is non-interactable and there are no handlers. Otherwise I invoke onClick if the Button is interactable, then call every handler.

One edge case needs checking. Button itself probably implements IPointerClickHandler, which would make GetComponents return it too. An interactable button would then fire onClick twice, and a disabled Button alone would never hit the "not interactable" message. That needs confirming before I rely on this. Tests should cover a disabled Button plus a handler (the handler fires and no error is returned), a plain interactable Button firing exactly once, and a bare object getting "can't be clicked."